The evaluation-point window's delete handler is spelled "Delate", and a comment about list indexing repeats the misspelling. Along with other unclear names across the project, it should read correctly so maintainers can find and understand the handler. Behaviour must not change.

Delate is a click handler that removes an evaluation point. The comment on Update says that ID − 1 is the list index and that the removal handler renumbers after each removal to keep that true. I am renaming the method to Delete and correcting the comment so it names the real method. A comment pointing at a name that no longer exists would be worse than the typo.

Because the handler takes sender and RoutedEventArgs, the markup probably wires it up by name. That reference, and any generated connector code, still need a look, because a stale name would stop the build rather than fail quietly. The body stays exactly as it is, including the early return on an empty list. A quick check that the delete button still removes a point, and that the IDs stay aligned with list positions afterwards, confirms the wiring.